Two lookup routines, the one reading a CPAP record from the cpaps table and the one reading prescriptionsettings, each create a database command and then immediately create a second one over it, throwing the first away. They should create one command each so nothing is wasted or left hanging.

In both methods, `DbCommand cmd = conn.CreateCommand();` is followed right away by `cmd = conn.CreateCommand();`. The first command is never used or disposed; it is simply dropped. The second one gets the CommandText, the @id parameter built through `DBWrapper.CreateParameter`, and is run with `ExecuteReader`. Behaviour is correct, but an extra command object is allocated on every call, and the doubled line reads as a copy-paste slip that makes a reader wonder whether something was meant to happen between the two calls.

The fix is to delete the reassignment and keep the declaration, so the single command is the one that gets configured and executed. I could wrap the command in a using block, but that goes beyond the duplicate and changes the structure. Query text, parameter and reader handling stay exactly as they are. A test only needs to confirm that both lookups still return the same row for a known id. Other methods in the file probably have the same doubled pattern and are worth a look.